The printer code lookup in the WCF service no longer builds against the reworked MainEntities data model, which names its entity sets after the database tables. It should query the printer codes set under its current name and keep returning the same results.

Today the lookup queries context.CodigosImpresoraSet, filtering on NomImpresora and a case-insensitive comparison of NomDriver. The regenerated MainEntities probably no longer exposes that name. The same rework renames vwClientesTiposIdent to Clientes_TiposIdent and drops the MainEntities.CreateNew factory, so the printer set is probably now Codigos_Impresoras. I could add an alias property on the context under the old name, but the context is generated and an alias would be lost the next time it is regenerated. Pointing the query at the new set name is smaller and matches how the other services are being updated.

I am changing only the set name. The Where predicate and the later handling of an empty result or a null code stay as they are. I still need to confirm that the new entity keeps the NomImpresora and NomDriver properties, and to search for any other use of CodigosImpresoraSet. A test should pin down three cases: a matching printer and driver returns the stored code, a driver that differs only in case still matches, and no match gives the empty result.